The touch-input scripts for the left, right, slide and jump buttons all build their hit rectangle with locals named `b4v` and `v1`. These names say nothing about what they hold, which makes the code hard to read. Give them clear names without changing behaviour.

In Update, InputDigitalLeft builds `rect` once, while its width is still zero. It reads `area_lr.Bounds_L` into a Bounds called `b4v`. From that it makes a Rect `v1` out of the center minus extents and the size. It then offsets `v1` by half the screen width and half the screen height. The logic is fine, but `b4v` and `v1` are unclear names. I'll rename them to `bounds` and `boundsRect` so the two steps read plainly: first the bounds, then the rectangle built from them, then the screen offset.

The same block is repeated almost word for word in InputDigitalRight, which uses `Bounds_R`, and in InputDigitalSlide and InputDigitalJump, which use `rendr.bounds`. I'll rename it the same way in all four so they stay consistent. Pulling the block into a shared helper would remove the repetition, but that is a larger change than a rename, so I'll leave it for now. Every expression and the width-zero guard stay the same. No behaviour changes, so a test only needs to confirm that the computed `rect` is identical before and after.